When editing a cavity, the punch point sketched on the selected face lands in the wrong place whenever that face's sketch orientation differs from the model's axes. The point is placed using model coordinates. It should sit at the picked location on the face so the cut lines up with the footprint.

Right now oPt is set straight from oSelectionPoint, which is in model space. Then a sketch is opened on oSelectionFace with InsertSketch2, and CreatePoint2 is called with those model-space coordinates. CreatePoint2 reads its arguments in the active sketch's coordinate system. So the point is only correct when the sketch plane happens to line up with the model origin and axes. On any other face it gets shifted or rotated somewhere else.

The fix is to convert the point after the sketch is open. I take the active sketch's ModelToSketchTransform and apply it to oSelectionPoint with MultiplyTransform. The assignment has to move below InsertSketch2, because GetActiveSketch2 has no sketch before that call. Doing the conversion by hand with face normals would duplicate what the API already gives. A test should pick a point on a face that is offset and rotated from the model axes, then check that the sketch point coincides with the picked location.